The barcode sale screen (trnSaleBarcode) does not build as it stands. Its code relies on form-wide values that the class never declares. These include the negative-sale and touch settings, the payment mode, the save error text, the unit, the old bill totals used when editing, and the per-slab IGST/CGST/SGST totals. The form needs those values declared so it compiles and can bill and save again.

The class already holds its ledger state in private fields such as xLedGold, xLedSilver and xLedOther. The sale logic elsewhere in the class probably also uses names like AllowNegSale, ApplyTounch, PayMd, SaveErrMsg, Unit, xBtId and x. It also uses the xOld… totals (gross, making, discount, taxable, IGST/SGST/CGST, round-off) and the tIGSTAmt…/tCGSTAmt… slab totals for 0, 0.25, 5, 12, 18, 28 and 40 percent, plus the tax totals and the tTaxableIGST/tTaxableSGST figures. None of these has a declaration in the class. I am declaring them as private fields next to the existing ones, not as locals. They are most likely shared between methods, for example loading an old bill, recalculating and saving, so locals would not compile at every use or would lose their values between calls.

The types follow the use: String for settings and messages, Integer for the counter and batch id, Double for money. Fields keep their values between bills. String fields also start as Nothing, which VB treats as equal to "". So I still need to check that the slab totals and the xOld… figures are cleared before each new bill or edit. A test should pin two things. First, the project builds. Second, two bills in a row, one of them an edit, give per-slab GST totals that do not carry over from the earlier bill.